Connections (Leitungen) end up misplaced in the model whenever no relationships exist, and also when their connected manhole is existing or private and so never reaches the model. Every connection should get the same easting/northing offset as the rest of the model, whether or not it gets linked to a pipe.

Right now `MoveByOffset(offsetE, offsetN)` is only called inside the relationships loop, after the check on `ConnectedManhole`. So the offset is skipped in three cases. It is skipped when `relationships.Count` is 0, when a connection is not a key in `relationships`, and when its connected manhole is missing from `dictManholes`, because that branch hits `continue` first. The existing comment even admits the last case "gets no offset here". Shifting position and linking to a pipe are separate concerns, though. The offset should not depend on whether linking works.

I'll run a plain loop over `connList` that applies the offset before the relationships block, and take the call out of the inner loop so nothing gets shifted twice. I'll also trim the comment, since it is no longer true. A test should check that every connection is offset exactly once. That means with empty relationships, with a connection missing from the map, and with one whose manhole is not in `dictManholes`.